When the mall window is refreshed while it is already showing, its event listeners get registered a second time, so each event fires its handlers twice. A refresh should leave exactly one registration per handler, the same as a fresh show.

Right now OnRefreshWnd calls _InitWnd directly. _InitWnd calls AddEventListerer on every run, and the only matching RemoveEventListener is in OnHideWnd. The comment there already states the rule: every show needs a matching hide. A refresh is not a hide, though. So each refresh while visible stacks another copy of every listener, and callbacks multiply. The simplest fix is for OnRefreshWnd to call RemoveEventListener before _InitWnd, so the add that follows puts things back to one copy. Moving the add out of _InitWnd would also work, but it would change the show path, and _InitWnd probably does other setup that refresh still needs.

The sibling windows (room, lobby, bag, friend recommend, activity, amusement) get the same remove-before-init treatment, and I'll keep this one consistent with them. I should check that RemoveEventListener tolerates handlers that were never added. I also need to update the comment next to AddEventListerer. A test should refresh the window several times, fire an event once, and assert that the handler runs exactly once.